The trading plan selector form does not compile. It imports FilterSettings as if it were a namespace and wires the checked list's ItemCheck event to a handler name that does not match the method the form defines. The form needs to build again, and checking items must still run its selection logic.

The form imports PriraTor.DomainModel.FilterSettings with a plain using directive. FilterSettings appears to be a type that holds the nested settings types rather than a namespace, so that directive does not resolve. I could qualify every nested type by hand, but a static using brings the nested types into scope and leaves the rest of the file alone. The sibling selector forms and link labels use the same import, so they need the same fix. The ItemCheck subscription names _checkedListBoxControlItemCheck, but the handler the form keeps is probably _chcListBoxControlItemCheck, and it probably takes only the event args.

I'd rather not reshape that method into a (sender, args) handler, so I'll subscribe a lambda that forwards e. The other selector forms use the same pattern. A lambda cannot be unsubscribed later, but the list lives exactly as long as the form, so that is acceptable. The designer may rewrite InitializeComponent and drop the lambda, so that still needs a check. A test should confirm the project builds and that checking an entry still runs the handler.